HP-down drops lose their last payout: when a single hit takes an NPC past one or more drop thresholds and kills it, nothing drops for that hit. The blow that kills the NPC should still produce every drop it earned before tracking for that NPC stops.

Right now the update loop over `_hpDownDrops` fetches each entry's NPC with `GetNpc` and removes the entry immediately if the NPC is null or `IsKilled()`. The removal happens before the threshold check that invokes `entry.callback` with the npc id and drops and lowers `nextDropAt` by `eachDropHp`. So on the tick where the NPC dies, that check never runs, and the damage from the killing hit yields nothing. A missing NPC has nothing to read, so early removal is still right for the null case.

I want to keep only the null check up front. The threshold check then runs for a killed NPC too, and the entry is removed afterwards if the NPC is killed. Nothing else is removed at that index in between, so removing at the same index stays correct. How many drops fire for the fatal hit depends on what HP a dead NPC reports to the threshold check; I still need to confirm that. A test should cover two things. First, one lethal hit crossing a threshold fires the callback and leaves no entry afterwards. Second, an entry with a null NPC is still dropped with no callback.